When several images are selected and I click a tag's label in the tag list, the tag is added to (or removed from) every selected image, but the check box next to the tag often ends up showing the wrong state afterwards. The check mark should reliably show the tag as applied after adding and cleared after removing, however many images are selected.

Today the label-click handler applies the tag change and then, because a click on the label does not toggle the check box itself, flips `hitTest.Item.Checked`. While the change runs, progress reports come through `OnSyncTagListView`, and those may already set the check box to its final state. With more than one image selected this is more likely, so the flip afterwards inverts a mark that was already right. A flip is only correct if nothing else touched the box, and the reports make that assumption false. The fix is to set the state outright: `false` in the removal branch that returns early, and `true` after adding. Setting it is harmless if a report already did the same, so I don't need to decide whether the reports or the handler owns the mark.

The existing test selects only one target, which probably hides the problem. I'll catalogue a second image and select both. Then I'll wait until both show exactly one tag on add and none on remove, and check the keywords on the second file too. Before reading `Checked`, I'll pause about 500 ms so the last reports and the handler's own setting have run. Otherwise the assertion could read an intermediate state and pass or fail by luck. The untouched tagged image must still keep its tag.